The play-against-the-computer tests do not check what happens when the player asks for an impossible move. In Boxes, taking five from a pile of four must do nothing. In Nim, taking more than a heap holds, or pressing a heap button with no amount chosen, must do nothing. In each case no dialog should appear and the counts should stay the same. Without these checks, a regression here would go unnoticed.

The current form tests play the Boxes and Nim tabs only through legal moves. For Boxes they collect captions until the game ends. For Nim they set cbHowManyNim to "1" and keep clicking btnFromHeap1. Nothing checks the illegal cases. Boxes' StepInto is now being changed to subtract the value looked up in actions instead of the raw action index. That makes it worth pinning down at the form level that an oversized removal is not a move at all: no dialog, and the pile untouched.

For Boxes, I switch to the Boxes tab with rbBoxes_CheckedChanged and use the new Set helper to put "left" at 4. I click btnRmv5_Click inside AnswerDialogs and expect an empty list, with "left" still 4. For Nim, leftAtHeap comes back as the form's own array, so I can write heaps[0] = 2 on it directly. I then try two bad inputs inside one AnswerDialogs call. The first is "3" on heap 1. The second is a null selection on heap 2, which covers the case where no amount is chosen. I expect no dialogs and heaps[0] still 2. Afterward I set the selection back to "1" so the existing legal-move sequence runs as before.